Paging the custom query grid behaves like the main search grid. It checks the main search's results, re-runs the main search and refreshes the matching-results grid, so the custom grid never fetches or shows its own next pages. Paging the custom grid should check, fetch and refresh the custom query's results.

This paging action is meant for the custom query grid, but its check reads Model.MatchingResult. It fetches more data when that result is null, or when the current end index is past its ChildNodesCount and also past the actual end index. The actual end index comes from Model.EndIndex or the DefaultGridPageSize app setting. Both the fetch and the refresh then go to the main search, through PerformSearch(ModelStorageEnabled) and RefreshMatchingResultsGrid. The comment above the check even says that custom paging follows the main search. So moving through the custom grid loads and redraws the wrong data set.

I keep the condition as it is and point it at Model.CustomQueryResult. On a miss I call PerformCustomSearch, then refresh with RefreshCustomSearchGrid at the current page number. The indexes still come from SearchCriteria, as they do now. I don't add a separate custom criteria object, so the comment should now say it reuses the main search's indexes. PerformCustomSearch takes no argument, so its handling of model storage probably needs a look. A test should pin two cases. A null CustomQueryResult triggers the custom search and not the main one. An end index within the custom result's count only refreshes the custom grid.